When section contours are merged into a closed loop, a segment that touches the current one in the opposite orientation has its points appended in the wrong order, which scrambles the outline. Also, disposing the geometry object crashes when no bounding box was ever created.

In the merge loop, a candidate segment is joined when either its ends match end-to-start and start-to-end with the current one, or start-to-start and end-to-end. Both cases then copy the points of sectionBegin from index 1 onward in forward order. That is only right for the first match. In the same-orientation match the segment has to be walked backwards, or the appended points jump across the contour. I can work out which case applies by negating the first condition, and then index from the far end (Size - 1 - j) when reversed. This covers both cases with no copied loop and no reversed copy of the array. A test should join two segments that meet head-to-head and check that the merged point order stays continuous.

Separately, the dispose routine calls m_Box.Dispose() without a check, but m_Box is probably not always assigned, so it can throw. A null check fixes that. m_familyInst has the same unguarded call and may need a look too.